In the Grid class, the field that stores the grid overlay's current alpha is named just `a`, which says nothing about its purpose. Readers of the fade logic have to work out what it means. It needs a descriptive name, with the fade behaving exactly as it does now.

Right now the private float `a` holds the overlay's current alpha. Each frame it is smoothed with Mathf.SmoothDamp toward 0.075 when ObjectManager.placementMode is anything other than PlacementMode.None, and toward 0 otherwise. The smoothing uses gridGrapicRef as velocity, a 0.05 smooth time and Time.unscaledDeltaTime. The result then goes into the alpha of the "_GridColour" set on gridGraphic's material. A one-letter field name makes this harder to read than it should be, and the nearby comment has to carry all the meaning.

I'm renaming the field to `gridAlpha` and updating both places it is used in that method. The SmoothDamp arguments, the target values and the colour call keep their current meaning. The field is private, so other code probably doesn't reference it, though I'll search the project to be sure. gridGrapicRef is misspelled, but I'm leaving it alone to keep this change small. There is no behaviour to test beyond confirming the grid still fades in and out, including while the game is paused.